When the user leaves the ModulA cockpit while the pump is still restarting and reconnecting, the cockpit keeps working in the background after it is gone. Later, on another pump's cockpit (for example a VariA-E), a lost-connection popup appears, or the app shows a "can't fetch data" alert and goes back home. A cockpit the user has left should not alert, navigate, or keep characteristic subscriptions alive.

Today the reconnect path awaits SetBleCharacteristic, and while it runs the device restarts. If that fails, the code shows Alert_Message_CantFetchData and publishes a MasterNavigationEvent. Destroy unsubscribes from characteristic notifications and clears LostConnectionAlertDialog. The problem is timing. Destroy can run while SetBleCharacteristic is still awaiting. Destroy's unsubscribe then happens too early, and the subscriptions made after it stay alive. Those orphaned handlers probably raise the lost-connection popup over whatever cockpit comes next. The failure branch can also alert and navigate from a page that no longer exists.

My fix is to have Destroy set a destroyed flag first. After SetBleCharacteristic returns, I check the flag. If it is set, I unsubscribe again and return before any alert or navigation. I considered cancelling SetBleCharacteristic instead, but that would need cancellation support threaded through the BLE setup, and this page-level guard is smaller. Calling unsubscribe twice should be harmless, though that still needs a look. Nothing else in the method changes. A test should cover this path: open the ModulA cockpit, connect a VariA-E pump, go Home during the restart, then open the VariA-E cockpit. It should assert that no popup appears and that the pump stays connected.